Two gameplay bugs need fixing. First, after the player taps the egg icon, a later drag that starts on no pickable icon, such as a skill still cooling down, can still buy and place an egg and spend gold. Second, a yellow dragon keeps its target after that enemy goes inactive, so it can go on hitting it. A press on nothing should pick nothing, and a dragon should drop an inactive enemy fully.

In DragPick.OnPointerDown I record _beginPos and then loop over _pickList to choose an icon, but _selectObj is never cleared first. If the press lands on nothing pickable, the selection from the last interaction, such as the egg from an earlier press, survives. The following drag then acts on that stale selection and buys a dragon. The fix is to reset _selectObj to null at the top of OnPointerDown. Guarding later in the drag handlers would leave the stale state in place and need more checks. I'll also extend the doc comment to say that a press on no pickable icon picks nothing. The test presses Egg, then drags starting from Skill_2 onto tile 44. It should find nothing placed there and gold still at 100.

In AtkParticle, when _dragon._target's gameObject is inactive, I clear the particle's own _target and _yellowParticle.target, but _dragon._target stays set. So the dragon probably keeps treating that enemy as its target. I'll null _dragon._target in the same branch. The test seeds a yellow dragon on tile 57 and waits until it has a target and the yellow particle is locked on. It then stops the UpdateTarget coroutine so retargeting can't hide the bug, and deactivates the enemy. After a wait, the enemy's HP must be unchanged, and both _target and the yellow particle target must be null.